Clean up compiler warnings and small code smells in the Screener_Remote clip and VLC launch code. Remove the unused local in GetClipInfo and the needless declare-then-assign patterns. This keeps the build output quiet so that real warnings stand out. Behaviour must not change.

In GetClipInfo, clipPath is computed from Path.GetFileName(cname) but never used, so the compiler probably warns about it. GetClipXmlInfo already receives the full cname. In the VLC launch path, r is declared as false and then overwritten by LibVlcProc.Start(), so the initial value is dead. In the command-send routine, data is declared as Byte[] on one line and assigned from Encoding.UTF8.GetBytes(cmd) after a single blank line. I'll drop the unused local and declare r and data where they are assigned, using the byte keyword to match the rest of the C# style.

None of this changes what runs. Start() is still called between the same two UpdateActivity calls, and the r == false early return is kept. The comment noting that write failures are swallowed stays, and I'm not touching that behaviour here. Tests only need to confirm the build succeeds with fewer warnings. Launch and command sending should behave exactly as before.